The ARES player build gives the image tracking service no tracker configurations. Its device list and its ISAR list are both empty, so 035's ImageTrackingHandler finds nothing and the service reports NotInitialized. As a result, marker-based features like "realign by QR" in the quick-access menu cannot work. A streamed HoloLens 2 may report a QR code, but the app world never gets placed on it. The image tracking service should be configured the way the bar-code service already is: one tracker for a real device and one for ISAR streaming, each with a QR image target. That way a scanned code can realign the space and models.

Right now the builder sets up the bar-code service with real tracker containers from BarCodeTrackers.Containers. One is for MixedRealityQRTracker and one is for ISARQRCodeTracker. The image tracking service, though, gets two empty lists of ImageTrackerConfigurationContainer for _imageTrackerConfigurationContainers and _ISARImageTrackerConfigurationContainers. The comment says this directly: the handler finds no configuration assets and the service stays NotInitialized. Anything that relies on image tracking, such as the realign-by-QR flow behind RealignmentMediator, has nothing to run on.

I'll follow the bar-code pattern. A small static helper will build one container for a given tracker type. It gets an ImageTrackerConfiguration whose tracker type is that class and whose raycast type is UnityRaycast, with default GUIPlatformParameters. The configuration has a single image target, a "QRCodeImageTarget" prefab carrying a MixedRealityTrackedQRCodeRegistry. That registry's coordinate-system prefab has a QRCodeCoordinateSystem, so each code found places a coordinate system. The builder then calls it with MixedRealityImageTracker for the device list and ISARImageTracker for the streamed list, mirroring the two bar-code lines. I'll also update the comment. Keeping it to one target per tracker is deliberate, because QR markers are the only targets the build needs.

One edge case is that each call creates its own configuration and prefabs. Probably nothing goes wrong from the two lists not sharing instances, but ISARImageTracker follows the AR session's QR code tracker manager, so the ISAR path depends on that manager being active. I still need to check that the ISAR tracker is actually selected under a stream. A test should stream a HoloLens 2 QR code and trigger realign from the quick-access menu. After the confirmation question is answered, it should check that the app world stands upright on the code, that no exceptions are logged, and that the hierarchy's realign button places a model on a code.